The database layer has three problems. When several threads ask for a connection at once, two of them can end up holding the same pooled connection, or both can create a new one. Two query helpers swallow OleDbException after inspecting it and return null, so callers cannot tell a failed query from an empty result. The date-time folder scan always lists the video folder, whatever folder type is being processed. Each of these should behave correctly.

The method that hands out a pooled FxDbConnection walks this.dbConnections looking for one that is not Busy. If it finds none, it creates one, wires its Disposed handler and adds it to the list, and only then sets Busy. None of this is synchronized. Two threads can pick the same idle connection before either marks it Busy. A thread can also be enumerating the list while another adds to it, which can make the foreach throw. I plan to lock on this.dbConnections and put the search, the creation and the Busy flag inside that one lock, so claiming a connection is atomic. I'm locking on the list rather than on a separate object because that list is the shared state. dbConnection_Disposed probably edits the same list, so it needs a look to confirm it takes the same lock. Otherwise the race stays open on the removal side.

The two catch blocks call CheckException and then fall through to return null. I'll rethrow with a bare throw so the stack trace is kept. Callers that relied on getting null will now see the exception, so their call sites need checking. In the folder scan, the folder list is built from FxFile.GetPathName(FxFileType.VideoFile) even though folderType is in scope. It should use folderType. Tests should cover concurrent requests getting distinct connections, the exception reaching the caller, and a non-video folder type listing its own folders.